When a user picks a simulator config folder in the installer, the folder is always checked for "fsx.cfg", whatever the simulator type. FSX Steam Edition and Prepar3D use their own cfg file names, so valid folders get rejected. The check should look for the right file for each simulator.

Right now, after the folder browser returns OK, the handler sets both LocPathCFGFile and locPathCFGFileName to "fsx.cfg" and passes the selected path plus that name to VM.ui.fscfg_exists. The comment even says the same name is used for every simulator type. That breaks for Steam users, whose file is fsx_se.cfg, and for Prepar3D users, whose file is prepar3d.cfg. The dialog already knows the type through _fsType, so I can choose the name from it: fltsim_type.steam maps to fsx_se.cfg, and p3d2 or p3d3 map to prepar3d.cfg. Anything else keeps the fsx.cfg default.

I'll set locPathCFGFileName from the chosen name rather than from a second literal, so the two can't drift apart. Whether fscfg_exists and whatever later reads locPathCFGFileName work with these other names still needs a look. Any future P3D version added to fltsim_type would fall back to fsx.cfg, so that's worth noting. A test should cover each _fsType value and check that the matching file name is what gets checked and stored.